The bool parameter on the panel toggle methods in MainSceneUI, such as CharacterChoosePopup and ShowQuitPanel, is named `tru`. The name is unclear and misleading, since the value is often false. The parameter should have a clear name that says it means "show the panel", and the same naming should be used across the other UI and game scripts.

CharacterChoosePopup and ShowQuitPanel in MainSceneUI each take a bool called `tru`. It is passed to SetActive on CharacterPanel or quitPanel, and it also decides the follow-up work. In CharacterChoosePopup that is destroying currentChrObj. In ShowQuitPanel it is hiding CharacterPanel and ratingPanel. The name reads like a constant, so at a glance it is unclear that false closes the panel. GameManager (SetPause, ShowQuitPanel, PopupCredit, PopupTutorial) and PlayerController.SetPlayerJoint use the same `tru` pattern, so I am renaming it everywhere to `isOn`. Each body keeps exactly the same logic.

The rename only touches the parameter name, so C# call sites that pass these arguments by position still compile. Unity button OnClick bindings serialize the method name and argument value, not the parameter name, so they should still work. I should still search for any named-argument calls just in case. No behaviour changes, so there is nothing new to test beyond checking that each panel still opens and closes.